Two problems in the protocol registration helper. First, it calls the Logger with argument names the Logger does not have, so it no longer builds against the current logging helper. Second, each time protocol registration runs, it re-adds the startup entry and sets the start-on-boot flag back on. This undoes a user who switched start on boot off in the tray menu. Registration should leave start on boot alone once the user has turned it off. The startup entry should also be written under the app's "MLC" name instead of "BizMLC".

The registration method does three things inside one try block. It registers the bizmlc protocol, then the mlc protocol, then start-on-boot under the current user's hive. For start-on-boot it opens the app key at APPREGPATH. If that key exists, it opens the Run key at STARTONBOOTREGPATH and writes the executable path under the value name "BizMLC". It then sets RunAtSystemStartup to 1 as a DWord on every call. The only guard is that the app key exists, so nothing stops a user's choice being overwritten. A user who turned start on boot off in the tray gets it back the next time registration runs.

The simplest fix is to honour the stored flag in the existing guard. I widen the condition to also require that RunAtSystemStartup is not 0. I compare with Equals on the boxed value rather than casting, because GetValue returns null when the value is missing. Missing and 1 both fall through to the old behaviour. Only an explicit 0 skips the block. I prefer this to a separate early return or to reading the flag elsewhere, because it keeps the existing structure and its comment about the key never being created here. The comment needs rewording to mention the tray switch. The exact-0 check assumes the flag is stored as a DWord, as this method itself writes it. Whether the tray menu also writes it as a DWord 0, and not as a string, still needs a look. If it is a string, the check never matches.

The Run value name changes from "BizMLC" to "MLC". Because SetValue overwrites a fixed name, the new name is refreshed on each call. Nothing here deletes an older "BizMLC" value, though. Whether existing installs need that entry cleaned up, and whether the tray menu's off switch removes the value under the new name, still needs checking so the two places agree.

The logging calls are the other part. The Logger's Log takes Level, UserMessage, CallerClass, Function and Line. The first call passes ModuleName, ClassName, MethodName and LineNumber, and the LogFunction calls pass LogType. These become UserMessage, CallerClass, Function and Line. The hard-coded 24 stays as the Line argument. The LogException call in the catch switches from LogType to UserMessage as well. LogException's signature is not something I am changing here, so I still need to confirm its first parameter is called UserMessage. The LogFunction calls mix one named first argument with positional ones after it. C# accepts that as long as the named argument sits in its own position, which it does. Elsewhere CallerClass is getting a default of empty string, but I pass it explicitly in this file anyway.

Edge cases to keep in mind: a missing app key still skips everything, as before. A missing Run key still skips the path write. The flag is still set to 1 in that case when the user hasn't opted out. Because the whole method shares one try block, an exception in the protocol section still prevents the startup section from running.

A test should pin down three cases. With RunAtSystemStartup set to DWord 0, a registration call leaves the Run key untouched and the flag at 0. With the flag missing or 1, the Run key gets an "MLC" value holding the executable path, and the flag ends at 1. The protocol keys are written in all three cases, and the file compiles against the current Logger signatures.